If reading the backup index fails after the status has been read, the device object still reports itself as loaded, even though its file list was never filled. Separately, an entry with an empty name can resolve to the backup folder path. Loaded state should be reported only after loading has fully succeeded, and an empty name should never be treated as a file path.

In the load routine, `_IsLoaded` is set to true right after the status checks pass. That happens before `_LastBackupDate` is taken from `_Status.Date` and before the `KAF` index is opened and `_Files` is built. If the `KAF` constructor throws, the catch block runs, but the flag is already true, so callers see a loaded object with a null or stale `_Files`. I am moving the assignment to just before `return true`. Then it only flips once the file list exists. Resetting the flag inside the catch would also work, but it spreads the state handling across two places.

In the path lookup, when the fallbacks find nothing, `GetFilePath("")` currently yields the folder itself. The existing comment relies on `File.Exists` returning false for a directory. That is fragile, and the caller still receives a directory-shaped string. Instead I short-circuit to an empty string when `_entry.I` is null or empty, and `File.Exists` rejects that too. Tests should check that a corrupt or missing index leaves the object not loaded, and that an unresolved empty name takes the missing-file path.